The string/byte extension helpers ToBytes and FromBytes store each UTF-8 result in a local variable only to return it on the next line. This is part of a readability pass across the framework extensions. The methods should read as direct one-line returns with no change in behavior.

Right now ToBytes calls Encoding.UTF8.GetBytes(str), puts the result in a local named bytes, and returns it. FromBytes does the same with Encoding.UTF8.GetString(bytes) and a local named str. Neither local is used for anything else, so they only add noise. In FromBytes the local str also reuses the name of ToBytes's parameter, which is confusing when reading the two side by side. I'm returning the encoding call directly in both. I'm not touching the signatures, the XML doc comments, or the choice of UTF8, so callers see no difference.

Edge cases stay exactly as they are, because the same encoder method still runs on the same argument. A null input still throws from the encoder, and an empty string or array still round-trips to empty. This belongs with the other tidy-ups in the same pass: clearer parameter names in the audio and camera helpers, and dropping redundant casts in Remap. No callers need updating. A round-trip test with multi-byte characters, an empty string, and a null argument would confirm nothing changed.